Actors need several effects that do not exist yet. An actor should show a slow-down sign while it is slowed, and should shrink and be pulled into a black hole, dying when it arrives. Ghost actors (on a hidden balloon, or the other floors while the stealth floor is active) should fade smoothly to half alpha and back, not follow the scene-shake curve. Colour tints should clear on their own unless an effect keeps asking for them. An actor's horizontal extents should be readable. Actors that leave play must not keep any of this behind.

Today an actor's tint goes through a lazily built `actionQueue` property and two `DoColor` overloads. One holds the colour for as long as the source holds it, and the other holds it for a duration. `StopActorAction` reads that property, so it builds a queue even when nothing was ever tinted. Ghost alpha comes from `Singleton<GhostShockHelper>`, which evaluates its shock curve while the scene shakes. That ties fading to shaking, not to whether the actor is actually a ghost. The actor has no slow-down indicator, no way to be drawn into a black hole, and no left or right edge helpers next to `maxY`.

For colour I want one entry point, `SetColorAction(source, duration, color)`, where a duration of 0 means "this frame only". Effects that tint will call it every frame. In the per-frame update, when a queue exists, I reset `mColor` to white before running `mActionQueue.Update()`, so a tint lasts only while something refreshes it. I prefer this over keeping the "hold while the source holds" overload: that overload needs every effect to release its source cleanly, and a missed release leaves an actor tinted for good. The queue is still created lazily, but only inside `SetColorAction`. `StopActorAction` now checks for null before calling `Clear`, then still sets white.

Ghost fading becomes state-driven. An actor is a ghost if its statement contains `GhostState`, or if it is a `Tower` while `cacheRuntimeGame.isNiZongTowerEffect` is set. The target alpha is a new public `GHOST_ALPHA` of 0.5. Otherwise the target is 1. `mGhostAlpha` steps toward the target by 4 per second of `Timer.deltaTime` and is clamped so it never overshoots. `SetColorDirect(mColor)` runs only while the alpha is still moving.

The slow-down sign is an `isSlowDown` property backed by a `UISprite`. Setting it true takes a sprite from `GameTools.CreateSlowDownSprite`, enables it, copies the current ghost alpha, and moves it to `slowDownSpriePivot`. Setting it false returns the sprite to `GameTools.ReturnSlowDownSprite` and drops the reference. The getter reports true only when a sprite exists and is enabled. `MoveToBlackHole` is called each frame by whatever drives the hole. It does nothing if the actor is not living. Otherwise it advances the `BlackHoleParam` time kept by `BlackHoleHelper` for this transform and computes progress as time over length. At progress 1 or more it calls `DeadNow`. Below that it scales the actor with an InQuint ease from 1 down to 0.001 and moves both `position` and the transform along the param's vector. I also add `minX` and `maxX` from the padding, to pair with `maxY`. `OnDrawGizmos` becomes public, so probably some other code calls it.

Cleanup matters because actors are reused. In the block that kills states and nulls `mActorStatement`, I also clear `isSlowDown`, remove the black-hole param, and reset `localScale` to one. Otherwise a recycled actor could come back tiny, half-pulled, or wearing a sign. The magic class gets a matching `MoveToBlackHole` that stops it at the end instead of killing it. The runtime game also gains `isSunShaded`. I still need to check every caller of the old `DoColor` overloads and `actionQueue` and move them to per-frame calls.

Tests should cover these points. A zero-duration tint lasts exactly one update, and a positive duration lasts that long. `StopActorAction` works on an actor that was never tinted. Ghost alpha reaches 0.5 and returns to 1 at 4 per second without overshooting. Toggling the slow-down sign returns the sprite each time. A pulled actor dies once the param time reaches its length. A disposed actor comes back with scale one, no param, and no sign.